The DataItem collection in BDataDrawer can be read and modified from several threads at once. Lookups, removals and clearing race with each other, which can skip entries, throw while enumerating, or dispose the wrong item. These operations should behave correctly under concurrent use.

Right now the collection walks its inner List with no synchronization. The removal path loops backwards from List.Count - 1 so that removing an entry does not shift the indexes still to be visited. The key lookup runs a foreach over List. The method that returns a bool looks up this[key, type] inside a try. ClearItems keeps disposing and dropping the last item while Count > 0. If another thread adds or removes items during any of these, the foreach can throw, an index can fall out of range, or ClearItems can dispose an item twice or dispose one it never meant to. The backwards walk only protects against removals made by that loop.

I'll take a lock on List around each of these bodies. Locking List, not some new object, lets any other code that already syncs on the list join in. Locks on the same thread can be re-entered, so the bool method can take the lock and then call the indexer, which also takes it, without deadlocking. Add and the other members still need a look to see whether they also take the lock. A test should hammer add, remove, lookup and ClearItems from several threads and assert no exceptions, no double disposal, and an empty list afterward.